The business-layer code sets BookInfo.ModuleName from an unqualified My.Resources.AssemblyName. That name no longer resolves reliably to the project's own resources from inside the nested Global.LORVAVEX... namespaces. ModuleName should keep coming from the project's own resource, so that the module name stays correct and the code builds.

In both GetBookStructure2 and the later book-structure method, the With block on BookInfo sets ModuleName to My.Resources.AssemblyName. The AssemblyName argument goes only to the CLS_BookStructure constructor, and the comments already note that the two values are independent. The trouble is name lookup. These types live under Namespace Global.LORVAVEX.MINETRA..., so the compiler no longer nests them under the root namespace. A bare My then probably fails to reach the project's generated My namespace, which sits under the Facturak root. Qualifying it as Facturak.My.Resources.AssemblyName points at the right resource without hoisting the code out of its explicit namespace or renaming anything.

The same bare My references need fixing elsewhere in the project: the RecepcionPagos BAL and its doc comment, the SQL resource lookups in the data layer, the button image lookups through My.Resources.Resources, and My.Application.Info.Title. Any other bare My still needs a look. Behaviour should not change: ModuleName stays the resource value, independent of the argument. A test should pin exactly that.